HUD images never animate: when Lua calls PlayAnim or StopAnim on an image node, nothing happens. Image animations should load with the HUD and advance every frame. Two crashes also need fixing. A panel whose sprites overflow the per-frame vertex capacity can break the frame. A clickable panel id equal to the group count passes the bounds check and then indexes past the end.

The frame update currently returns early until the manager is ready, then gathers each node's draw data and hands it to the job that OnDraw starts. No step in it advances animations. I am wiring PlayAnim and StopAnim to MeshUIAnimManager. That manager needs two hooks. First, Init runs in the startup path after InitAtlas and the font setup, because animation frames are written into the atlas. Second, UpdateLogic runs right after the readiness check, before any PrepareDrawData, so the current frame's sprite is already in the image's draw data when it is gathered.

While gathering, spriteOffset grows by each node's m_iSpriteCount with no upper limit. I skip any node whose sprites would run past MeshUIJobManager.MaxSpriteCount. Using continue rather than break means a later, smaller node can still fit. The skipped node has still been prepared, but it gets no panel id or offset. That node's draw data is probably ignored by the job, but it still needs a look. The clickable loop tests panelId > m_kMeshUIGroupList.Length, which lets panelId equal to Length through to the index. That comparison must be >=.

Tests should check three things. A playing animation changes the drawn sprite from one frame to the next. An oversized panel is dropped without an exception. A panel id equal to the group count is ignored on click.